The products dashboard reads the cost of sales and returns from the stock ledger by filtering on movement reasons. It still uses the older stock-movement reason names, which no longer match the shared reason set the rest of the code is moving to. Its returns query also matches supplier returns, so customer returns show the wrong cost. Both figures need to come from the right ledger rows.

The sales block joins stock_ledger on the sale uid and product and keeps rows whose reason is StockMovementReason.Sale or VoidReinstatement. It then sums cost_effect_e4 from cost_fold_input per movement. The returns block does the same join on return_uid, but filters on StockMovementReason.ReturnToSupplier. A dashboard return here is a customer giving back a sale, so that filter names the wrong kind of movement. The cost fold side already speaks in MovementReason: Sale, SaleReturn, VoidReversal and CustomerExchange are the posting reasons. So I switch both queries to that enum, using Sale and VoidReversal for sales and SaleReturn for returns. The enum value is still cast to int inside the interpolated SQL.

VoidReversal is also used for purchase-side reversals, which IsPurchaseSideReversal tells apart by source type 4. Here the join on source_uid = sale_uid probably already keeps those rows out, but it is worth a check. CustomerExchange stays out of both filters, which I should confirm is wanted. A test should cover a sale, a void and a customer return, and check that a supplier return does not change the returns cost.